When scheduling an SMS, picking the first real SIM in the SIM dropdown has no effect. The message is queued as if no SIM had been chosen. When a single mobile number is entered, the SIM choice is ignored entirely, whichever SIM is picked. Only later entries in the list take effect, and only for semicolon-separated lists or the bulk send. Every queued GSM_outgoing row should carry the SIM the user selected, so messages go out on the intended line.

The SIM dropdown ddlSIM_No is checked in two places. Both test SelectedIndex > 1: the loop over the semicolon-split Mobiles_Nos, and the bulk path that builds an INSERT … SELECT Mobile_1 query. Index 0 is probably the placeholder entry, so index 1 is the first real SIM, and that test skips it. The fix is to compare against 0, which treats every real entry as a choice. I am not changing how the dropdown is populated. The single-number branch, where Mobiles_Nos holds one value checked with ELVAROHelper.IsMobileNo, never reads the dropdown at all. It just inserts whatever i already holds. So I am adding the same SelectedIndex > 0 check there, setting i from SelectedValue before the insert, to match the loop.

When the placeholder is selected, each path keeps its current fallback. I am not touching that fallback here, and the bulk path's else-branch behaviour still needs a look to confirm it does what is expected. SelectedValue goes through Convert.ToInt32 in the single and multi paths, so the values must stay numeric. A test should pick the first real SIM and confirm that the inserted SIM_No matches its value for three inputs: a single number, a semicolon list, and the bulk send. It should also check that selecting the placeholder still falls back as before in each path.